In the activity view model, the backing field for the network history is named as if it held only incoming traffic. The public property that exposes it, `NetHistory`, is general. The field name should describe what it actually stores, so readers are not misled about what the network chart plots.

`ActivityViewModel` keeps one array per sampled series: `_cpu`, `_memory`, `_disk`, `_temperature`, and `_netIn` for network. The public property over that last array is `NetHistory`, and the other properties follow the pattern of a plain resource name for both field and property. The `In` suffix suggests inbound-only data, which the property name does not claim. I probably should check where the array is filled to confirm what it holds before settling the name. Renaming the field to `_net` lines it up with `NetHistory` and with the sibling fields.

I am keeping the public property name as it is. Bindings and other callers refer to `NetHistory`, so changing it would spread well beyond this class for no benefit. The field is private, but any other use of `_netIn` inside this class must change along with the declaration and the getter and setter. If the field name appears in a string anywhere, such as a property-changed name, that needs a look too. Behaviour does not change, so the build compiling is the main check, plus existing chart tests still passing.